In multiplayer, a joined client can't haggle with or recruit a trader that the host owns. Hug, threaten, rest and move already go through the host, but Haggle and Recruit in the trade menu don't reach the host, so the host never sees the result. I want both actions routed through the host like the others: the host applies the haggle or recruit, and the client gets back the host's view of the trader. The trader's state then stays the same on every machine.

Trader interactions that work in multiplayer each use the same pattern. A Harmony prefix on the TraderScript method calls TraderCommit.LetStock with its op, which decides whether the stock method runs locally. A ServerReceiver then reads the trader's knetid and validates the request with TraderSync.Server_TraderInteractionCheck. If the check passes it hands the op to TraderCommit.Submit with the player's body and the trader. If it fails, it republishes the trader's current state to that one client through PublishTo, so a rejected client resyncs. TryHaggle and Recruit have no such patch, so a client's press is handled only by whatever the stock code does locally.

I'll add two patch classes that copy the Move receiver. One covers TryHaggle with Op.Haggle and SERVER_TraderHaggle, the other Recruit with Op.Recruit and SERVER_TraderRecruit. A single generic receiver would be possible, but one class per method keeps each Harmony target and its message id together, which matches the existing code. The fallback branch still has to check that the SyncInfo has a non-null trader before publishing.

Other changes are needed too. TraderCommit's op-to-message byte table gets a Recruit entry, and the Haggle mapping still needs a look. The Host test harness gets haggle and recruit menu cases and --haggle/--recruit flags that work like --hug. A two-process test should have the client open trade, haggle, threaten and recruit. Then it checks that the host's reported reputation is 15 below what the client reported earlier, and that hostility ends at 0.0. That shows the host really applied each action.